The manifest class has several misspelled or meaningless names that make it hard to read. The reverse-dependency map (asset bundle to the bundles that depend on it) is called `dependrs`. The language suffix string is `sffix` in two places. In the serialization code, the map that groups atlas names by asset bundle is `tempDict` and its lists are `arrys`. Please give these clear, correctly spelled names that say what they hold. Nothing else should change: `GetDepended`, manifest loading and the serialized text output must behave exactly as they do now.

Right now the class keeps two dependency maps. `depends` maps a bundle name to the names it depends on. The second map is built from it in the constructor: for each entry, every dependency gets a list of the bundles that point to it. That second map is the field `dependrs`, and `GetDepended` reads it to answer "who depends on this bundle". The name is a typo that sits halfway between "dependers" and "depends". It is also easy to misread as `depends`, which is the opposite direction and exactly the mix-up that causes bugs. I'll rename it to `dependeds` so it matches the public `GetDepended` that exposes it.

The field shows up in four places: its declaration, the constructor that fills it with `TryGetValue` and `Add`, the copy step where another manifest's state is taken over, and `GetDepended`. All four have to move together. The copy step reads `manifest.dependrs`, a private field on another instance. That probably only compiles because `manifest` has this same type, so renaming the field covers that access as well. No other file touches it, so the rename stays inside this class. If some other file did reach the field through reflection or a string name, it would break without warning. I should grep for the old spelling before finishing.

The local `sffix` appears in two places that do the same job: one when the maps are first built, and one when the resource map is rebuilt after a language change. Each time it holds "_" plus the language, and its length is used to cut the language suffix off a file name before the extension goes back on. I'll rename both to `suffix`. The trimming logic stays exactly as it is, including the assumption that the name really ends in the suffix. A shorter name would still make `Substring` throw. I'm not touching that here. This is a naming pass only.

In the text serialization, `tempDict` groups atlas names under the bundle that contains them. Its count is written as a line, and then each bundle gets a line of the form bundle name, colon, atlas names joined with "*". "temp" says nothing about what it holds, and `arrys` is a List, not an array. So `atlasNamesByAB` and `atlasNames` describe the contents and the key directly. I thought about rewriting that block with `TryGetValue`, the way the dependency code does it. But that changes structure rather than names, and mixing the two makes it harder to confirm the output didn't move. The `ContainsKey`/else shape stays.

These are all locals or private members, so nothing outside the class has to change. The public surface, `fileMetas` and `GetDepended`, keeps its names. The serialized format doesn't depend on any identifier name, so manifests written before and after are identical.

To verify, I'd build a manifest from a small set of file metas with known dependencies and language-suffixed names. Then I'd check three things. `GetDepended` should return the expected parent lists and null for a bundle nothing depends on. The suffix stripping should produce the same mapped names. The serialized text should match byte for byte, especially the atlas count line and the grouped atlas lines. A round trip through the copy-from-manifest path should also keep the reverse-dependency lookups working.